The content service's index operations (search, statistics and the like) currently answer "operation not supported", so a managed location can't be searched. They should work against an index of the managed files. In addition, the registered source should report the image store location the file store really uses, which is an absolute path, because that is where thumbnails end up.

Today the content service tests pin two behaviours I'm about to change. The registration test expects the source's ImageStoreLocation to be Path.Combine(run.DataFolder, "images"). OperationsOfTheIndexAnswerNotSupported expects GetStatistics to throw a CEException carrying the OperationNotSupported text. Once indexing is wired in, that second test is simply wrong. I drop it, and the new index tests take over, covering searches over a managed "drawings" folder with a note extractor that yields thumbnails.

The image store location is subtler. StoreImage builds a Uri from the configured location, and that fails for a relative path once the folder exists. So the file store's image store location getter resolves the configured value with Path.GetFullPath. Rather than re-deriving the expected path from the run's data folder, the registration assertion compares against Connect.FileStore.ImageStore.GetImageStoreLocation(). That keeps the test tied to whatever absolute path the store actually uses. The index tests should check that results and thumbnails come back, not that the service rejects the call.